In the cuboid element properties view, when an element's material is not one of the entries in the material list, the material combo box keeps showing whatever was selected before. For example, after viewing steel and then an alloy from another table, it still says "Steel (AISI 1020)". It should show "Other" instead, so users are not misled about which material is set.

When the view handles INITIALIZED, it reads the element's MATERIAL string and loops over `_comboBoxMaterial.Items`, comparing each ComboItem's Text to it. Presumably it selects the match. When nothing matches, the selection from the previous update is probably left alone, so a stale material stays visible. In a fresh view the box has no selection, so this only shows up after a listed material was shown first. I plan to clear the selection to -1 before the loop. That way the fallback that makes the box read "Other" starts from a known state every time. I still need to check how that fallback works, because the test relies on the text being exactly "Other". Setting SelectedIndex fires the change handler, which would write back into the model, so I wrap the reset in `_isUpdatingCode = true/false` just as other programmatic updates do.

The test builds a CUBOID_ELEMENT model and fills EventParameter.param with the selected element, the data manager and index 0. It sends INITIALIZED and asserts the default "Steel (AISI 1020)". Then it edits MATERIAL to "Alloy from another table", refreshes the element, sends INITIALIZED again, and asserts the box reads "Other". Reusing the same view instance matters, because a fresh view would pass even without the fix. The test also disposes the view.